When a new host template is saved from Word while the host's Office service is not running, nothing guarantees that the user is told about it or that the document stays unsaved. That behaviour should be pinned down so that a missing host fails loudly and never quietly saves to the wrong place.

The ribbon's Act Save command treats a document carrying the ACTNewTemplate variable as a new host template. It asks the host, over remoting, for the save directory through GetSaveDirectory. HostCommandsTests covers the case where the host is up, and its HostFixture starts OfficeAddinService and stops it on dispose. Nothing covers the host being absent, which is the common case for a user who opens Word on its own. In that case the remoting call probably throws. The add-in should show exactly that error and leave the document unsaved, rather than falling back to a default folder.

I'll add a test to RibbonCommandsTests, which has no host fixture, so the service is not running there. The test adds a document, marks it with ACTNewTemplate, and clicks ButtonActSave with no dialog handler. It then asserts two things. There is a single message, and it starts with "Error while executing the remoting method 'GetSaveDirectory'.". The document's Path is still empty. A comment notes that the service runs only while HostCommandsTests run. The test depends on the two test classes not running in parallel, which still needs a look.